When a single access point's document is opened, for example from a zone's exit points, it lists every point of the controller whose ID equals that point's ID instead of just that point. Opening one point should show only that point, so the document is accurate.

Right now GetEntities knows two cases. With MasterId at 0 it loads all points for the session. Otherwise it treats MasterId as a controller ID and calls GetByControllerId. A point's own document is opened with the point's ID as MasterId, so it gets read as a controller ID. It then lists whatever points belong to the controller with that number, which is the wrong set or an empty one. The one-point case seems to be recognisable because ViewRunParameters equals MasterId as a string. Per the comment I'm adding, a controller's points open under "{controller}_Points" and a controller document's tab under none. I'll check that no other caller opens this presenter with ViewRunParameters set to the bare ID.

In that case I fetch the point with GetById(MasterId) and drop a null result, so a deleted point shows an empty list instead of a null row. The summary comment needs updating to say one point is now a case. The UI sweep test should open the exit point's document from the zone. It should then assert that the grid lists exactly "Front door out". That means the test loader has to keep the opened presenters so the test can find that document.